Circular tool elements in profiling (and in dressing) compute the contact point and the resulting location wrongly whenever the tool centre point is not at the origin. The contact point should be placed relative to the actual TCP, so that the computed element locations are correct for any TCP position, not only for a TCP at the origin.

Today the contact vector is built as m_TCPToCenter plus the normalized Direction scaled by the circle radius, which is a vector measured from the TCP. The contact point is then made from that vector's coordinates alone, as if the vector started at the world origin. The old comment even says so: it is only a point in the TCP frame when the TCP is at the origin. The vector from contact point to grid Point is then wrong by exactly the TCP's offset, and so is every location derived from it. In the second path the location is m_TCP plus that vector, so the location is wrong by the same offset.

The fix is to translate m_TCP by m_ContactVector so the contact point lives in the same frame as Point. I apply it in both places in this file, and in the two matching spots of the dressing code, which share the same pattern. A test should use a TCP off the origin, such as a dresser tip with the TCP at (0, 1), and check the contact and the element location against hand-computed values, and also that results with the TCP at the origin do not change.